A few controls on the TCP/IP configuration form still carry designer default or mistyped names. The data-bit label is `label1`, the data-packing group box is `groupBox1`, and the device group box is `grdDevice`, which reads like a grid rather than a group. Every other control on the form follows the `lbl`/`grp`/`cmb` prefix convention, so these three are hard to find and easy to misread when maintaining the enable/disable logic or the localized resources. They should be renamed to match the convention. The form must look and behave exactly as it does now, in every language.

The form's InitializeComponent creates three controls whose names break the convention used everywhere else. `label1` sits in `grpSerial` next to `cmbDataBit` and labels the data-bit combo. `groupBox1` sits inside `grpOption` and holds the data-packing size and time controls: `chkDataPackingSize`, `numDataPackingSize`, `lblByte`, `numDataPackingTime`, `lblMS`, `lblDataPackingSize` and `lblDataPackingTime`. `grdDevice` is added straight to the form and holds `lblFlow` and `cmbFlow`. It is the name most likely to mislead, because the "grd" prefix suggests a grid.

These names run well beyond the field declarations. Each control is constructed, given a Name property, added to its parent's Controls collection, passed to `resources.ApplyResources` with its name as the resource key, and, for the two group boxes, wrapped in SuspendLayout, ResumeLayout and PerformLayout calls. I plan to rename consistently to `lblDataBit`, `grpDataPacking` and `grpDevice` at every one of those sites. I'll also rename the designer comment headers so the file stays readable and the designer regenerates cleanly.

The code-behind uses `grdDevice` in two places. It is disabled along with `grpStatus`, `grpOption` and `grpSerial` just before `operation.RunOperationThread()`. It is also re-enabled from `grpStatus.Enabled` in the block that restores `grpOption`, `grpSerial`, `grpConfiguration` and `btnApply`. Both references must move to `grpDevice` or the project won't compile. I don't expect references to `label1` or `groupBox1` in the code-behind, but I'll still search the project to confirm. Any leftover reference would show up as a compile error, since these are private fields of the form.

The less obvious risk is the resources. `ApplyResources(this.lblDataBit, "lblDataBit")` looks up keys prefixed with the given name: text, location, size and tab index. Those entries in the form's .resx, and in any localized .resx files, are probably still keyed as `label1.*`, `groupBox1.*` and `grdDevice.*`. If I rename only the code, ApplyResources finds nothing under the new prefixes. The controls then fall back to default size, position and empty text, and nothing fails at compile time. So I'll rename the matching `>>name`, `>>type`, `>>parent` and `>>ZOrder` metadata keys and the property keys in every resource file for this form. I'll also check that `>>parent` entries pointing at `groupBox1` or `grdDevice` are updated, because `chkDataPackingSize`, `lblFlow` and the other children name their container there.

I'm doing a plain rename instead of adding wrapper properties or leaving the old fields as aliases. The controls are private designer fields, so nothing outside the form depends on them. A straight rename keeps the designer file in the shape the designer itself would produce. Opening the form in the designer afterwards should then be a no-op rather than a source of churn. I'll leave the Controls.Add order on the form and inside each group untouched, since that order drives z-order and tab behaviour.

No behaviour should change. The useful check is visual and per culture: open the form in each shipped language and confirm that the data-bit label still shows its text beside `cmbDataBit`. The data-packing group should keep its caption and layout within `grpOption`, and the device group should keep its caption with the flow-control combo inside. Functionally, starting an operation should still grey out the device group along with the others, and finishing should restore it in step with `grpStatus`. If the UI has any automated tests, they should assert that those three controls have non-empty text and non-default bounds after the form loads. That is exactly the failure a missed resource key would cause.